The MIS holdings report model can only carry the holding totals it already has. The report screen and its data queries now need each row to also carry a serial number, the transaction date, the from and to dates of the report period, the broker ID, the holder name and the firm number. Without these, the report cannot show or bind those columns. The values must also survive data-contract serialization so clients receive them.

Today this class in BelmeRa.Model.MISReports exposes its fields, NHOLDINGSTOT among them, as properties. Each one has a private backing field and the [DataMember] attribute, and its setter calls SetValue with the property name so change notification fires. The class has nothing for a row's serial number, transaction date, period bounds, broker, holder name or firm number, so any query result or report binding that needs them has nowhere to put them. Several sibling report models are getting the same kind of extension, which suggests the report queries and layouts are being widened together.

I'll follow the existing pattern exactly, with no separate DTO or dictionary. The new properties are NSLNO, DTRANSACTIONDATE, DFROMDATE, DTODATE, CBROKERID, CHOLDERNAME and NFIRMNUMBER. Keeping the same prefix naming matters, because mapping is probably done by matching column names, so these names should match the query's column aliases; that still needs checking. I'm using non-nullable DateTime and int here. A sibling model uses DateTime? for dates that may be missing, so if any of these columns can come back null, the mapper needs a look at how it handles that. Otherwise a null date will silently become DateTime.MinValue. A test should fill an instance, round-trip it through the DataContractSerializer, and confirm each new value comes back and raises change notification under the right name.